The status that reports whether a partner instance can take part in distributed requisitions uses different vocabularies in different places. The code that computes it and the code that acts on it name the outcomes differently, so they no longer line up. The names also do not say which side refused. I want one shared set of outcomes: accepted, refused by the remote instance, refused by the local instance, and partner feature set not yet known. Both sides should use it, so the receiver-reset and retry logic can trust the result and readers can tell why a requisition was refused.

GetCommonFeatureSetVersion looks up the partner's feature set through FeatureSetManager, honouring AcceptStaleFeatureSet. If the partner says AcceptsRequisitions is false, it returns NotAcceptingRequisitions. If IsAcceptableFeatureSetVersion rejects the partner's version, it returns IncompatibleFeatureSet. Otherwise it returns OK with Math.Min of the partner version and 1, plus the authority name. When no feature set is available, it records the time in FeatureSetMissingLastPublished, and the caller gets FeatureSetVersionUnknown. The consumer in the requisition service switches on Compatible, RemoteDistributedRequisitionsDeactivated and RemoteSystemNotAuthorized instead. So producer and consumer disagree on the enum, which lives on the shared FeatureSetVersionDTO.

I am settling the enum on Accepted, DeniedByRemoteInstance, DeniedByLocalInstance and Missing, and mapping each existing outcome onto it. A partner that refuses requisitions becomes DeniedByRemoteInstance. A version this instance will not accept becomes DeniedByLocalInstance, since the refusal is ours. OK becomes Accepted, and unknown becomes Missing. I prefer this to keeping either old set, because neither says which side refused. The consumer resets the receiver in both denial cases, so the split costs nothing there and still tells operators more. The summary comment mentions the unknown status by name, so it must say Missing.

The enum definition and the consumer switch have to move together, and I still need to check that any Missing handling in the rest of the switch and in other callers uses the new name. A test should cover each branch. A partner with AcceptsRequisitions false should give DeniedByRemoteInstance. An unacceptable version should give DeniedByLocalInstance. A partner on version 3 should give Accepted with common version 1 and the authority name. No feature set, or a stale one when stale data is not accepted, should give Missing.